The shutdown service cannot run under Mono on Linux. Setting up the "IxrilorShutdownPipeA2S" pipe fails there, because the access rules throw and Message transmission mode is not supported. When the desktop app goes away, the service also never notices, so it never starts listening for a new connection. The service should work off Windows just as it does on Windows, and Windows behaviour must stay the same.

Right now the pipe loop always builds a PipeSecurity with rules for "Users", "CREATOR OWNER" and "SYSTEM". It then creates the inbound server pipe in PipeTransmissionMode.Message. Under Mono the access rules throw and Message mode is not supported, so the pipe is never created. I want to keep the Windows path exactly as it is and branch only on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows it keeps the full security and Message mode. Elsewhere it passes null security and uses Byte mode. Each command is a single byte from ReadByte, so Byte mode should carry it just as well. I'd rather branch than drop the security everywhere, so Windows users keep the access control they have today. The app side creates its "IxrilorShutdownPipeS2A" server pipe the same way, so that needs the same branch.

The second problem is in the read. The code casts ReadByte straight to eIxrilorShutdownSrvcCmd, so a -1 end of stream becomes a bogus command. On Mono, IsConnected stays true after the client leaves, so the IsConnected check never catches the disconnect. I'll treat a negative read as the client being gone: call ResetPipeIn and continue the loop, so a fresh pipe waits for the next client. A test should cover two things. A command sent from the app must reach the service on Mono. After the app disconnects and reconnects, the link must work again without the service acting on a stray command.